The VB6 compatibility components are bound to broad interface contracts. Simple components such as the timer must tie members like Name6 and NetObject to contracts that do not suit them. We want narrower contracts, so code that only needs a component's designer name or parent-form relationship can depend on that alone.

Today VB6Timer maps Name6 and NetObject onto IVB6Component. Name6 returns Name, since both share _name. NetObject returns the instance itself, because the class inherits Timer. The wide interface forces every member to exist on every implementer. Across the library the contracts are being split: the DragDrop and DragOver events and DragMode go to IClassicDragDrop, and Name6 goes to IVB6HasParentForm, which VB6Component also uses. I am moving the timer's Name6 to the same interface. NetObject stays a public property but is no longer bound to any interface member. The alternative is to keep IVB6Component and add members to it, but that only makes the bloat worse.

The timer's class-level Implements list probably has to change to match. IVB6Component either needs to be dropped there or still needs every member it requires. Callers that cast to IVB6Component to reach Name6 or NetObject also need checking. A test should cast a VB6Timer to the new interface and confirm Name6 reads and writes the same string as Name. It should also confirm that NetObject still returns the same instance.